Several user-facing dialogs have no tests: the login prompt, the settings dialog and the trial reminder. One reason is that the test helper that answers modal dialogs cannot handle a dialog whose answer opens another modal dialog. Pressing "New schema" in the settings dialog opens a text prompt, and that prompt never gets answered. The helper should handle such chains. Tests should show that a bad login reports the server's error and a good one connects, that settings edits persist on OK and are dropped on Cancel, and that a fresh settings store reports its trial and reminds the user.

The dialog helper polls Application.OpenForms on a 20 ms timer. For each form that is modal, visible and has no DialogResult yet, it checks whether the next queued answer is for that form's type. If it is, the helper dequeues the answer and calls it right there inside the tick. That works when an answer only fills in fields. It fails when the answer clicks a button that opens another modal form. The nested dialog's message loop starts while the tick handler is still on the stack, so the helper cannot answer the nested form from that tick. The second queued answer, for frmSimpleTextEntry after the settings dialog presses btnNewSchema, is never applied.

My fix is for the tick not to run the answer itself. It should post the answer with f.BeginInvoke and return. The answer then runs from the dialog's own message loop. From there, any nested modal loop it starts still lets the timer tick, and the following queued answers are applied. There is a side effect: after the tick returns, the outer form is still modal, visible and without a DialogResult. The next tick would see it again, and because its answer has already been dequeued, it would record it as Unexpected. So I keep a HashSet<Form> of forms whose answer is in flight. The scan skips those forms, and each one is removed once its answer finishes. I keep the change inside the helper rather than having individual tests nest their own Dialogs instances, because chained answers read naturally as one queue.

With that in place, the new tests can drive real dialogs. For login, I answer frmLogin with a wrong password. I expect ConnectAndLogin to return false and exactly one message, "Server error: Login information not recognized.", and I expect OnConnected to have fired even though the fresh client is no longer connected. A second pass as root with an empty password should succeed. I then check that the settings now hold "localhost" as the server and an empty password. I disconnect at the end so later tests start clean.

The settings dialog's controls are private, so a small reflection helper reads fields by name. Before clicking, I switch tcSettings to the right tab page. A button on a page that is not shown is probably not visible, and PerformClick likely does nothing in that case. The test queues answers in order: the settings dialog, then the text prompt naming the schema "Mine", then frmFamily with "Pages" and ".page". It also selects the second Visual Studio product, probably the express C# edition, and ticks cbShowAddFile.

Afterwards, the schema and family should exist, and the "Add file to SYMENIA" external tool should be readable through VisualStudioRegistry. For that registry work to have something to edit, I create the product's External Tools key under CurrentUser. In a finally block I delete the whole product key tree so the test leaves nothing behind. A second run answers the settings dialog with Cancel after creating "Dropped" and asserts that the schema does not exist. That confirms Cancel rolls back what the dialog changed. These tests need Microsoft.Win32 and SybeLix.Security imported.

The trial test pins down only observable behaviour. A new store has no valid registration and reports Constants.TrialLength, both from the same instance and from a fresh TrialSecurity. Arbitrary registration values are still not valid. Exactly one reminder appears over TrialSecurity.NagInterval operations, and its text mentions the trial length. A start date that was altered makes the expiry report -1.